Resetting currencies to the defaults currently deletes every currency, including ones that documents still reference. This can break existing documents or make the save fail. The reset should leave any currency that a document uses in place and replace only the unused ones with the standard list. It should also report how many currencies were kept, because the method always returns 0 right now.

At the moment WykonajResetDoDomyslnych takes a snapshot of unitOfWork.Waluty, removes every entry, adds each (Name, Culture) pair from SlownikiDomyslne.Waluty, calls SaveChanges once, and returns 0. Nothing checks whether a Dokument still points at a Waluta by WalutaID. So a reset on a database with real invoices either breaks those references or is rejected at save. The sibling reset methods for payment terms, payment methods and units get the same treatment, so I'll follow their pattern. For each currency I run a query, unitOfWork.Dokumenty.Any on WalutaID, on the same unit of work. If it is used, I keep it and record its name in a list. If not, I remove it. I copy the id into a local first so the query compares against a plain value.

When I add the defaults, I skip any name that is already among the kept ones, so the reset does not create a second copy. The method then returns the kept count instead of 0, and the doc comment has to say so. Matching is by Name only, so a kept currency with a default name keeps its old CultureInfo. A test should seed a Dokument that uses a currency and check two things: the return value is 1, and the document still resolves to that currency.